The sign-up and forgot-password pages look up their text through a different localization helper (`Translate` on `WelreLio.Common.Localizer`) than the rest of the application uses. Several files each point at their own localizer class, and each class has its own method name. We want one localization class for the whole project, with one lookup method that every screen calls. Placeholders, checkbox labels, button captions, links and validation messages on these pages must keep resolving to the same localized strings as before. Only the place they are looked up from should change.

Right now this file brings in `WelreLio.Common.Localizer` with a `using static` and calls its `Translate` method everywhere it needs display text. Every call has the same shape: `Translate(DecodeText(a, b), 0, false)`. That covers the six entry placeholders on `SignUpPage`, the two option checkboxes, the sign-up button, the sign-in link, the seven validation messages in the validation routine, and the email placeholder, send button and sign-in link on `ForgotPasswordPage`. The string arguments to `DecodeText` are unreadable, and I keep them exactly as they are. Only the lookup entry point around them changes.

The need comes from the project as a whole. Localization lookups are spread across several classes. Other files alias `Localizer` or `Localization` to different per-area types, each with its own method name. The goal is a single localization class, `Localization` in the `WelreLio.___xx_xxx_________xx_x__` namespace, whose lookup method is `GetText`. The other files I'm touching comment out their local alias, rely on a global alias pointing at that class, and switch to `GetText`. This file does the same job from its side: it retargets its `using static` to the new class and renames every `Translate` call to `GetText`.

I could add a project-level alias here too. But this file calls the method unqualified through `using static`, so the smallest consistent step is to repoint that import and keep the unqualified calls. Leaving `WelreLio.Common.Localizer` in place and making `Translate` forward to the new class would also be possible. However, that keeps two entry points alive, which is exactly what this work is meant to end. The `using WelreLio.Common;` line stays, because `DecodeText` and other helpers probably still resolve through it. I need to confirm that `DecodeText` does not itself live on the old `Localizer`. If it does, dropping that static import breaks it, and it would need its own import.

On signatures: every call here passes a string, the integer 0 and `false`. Another file calls `GetText` with a string, 1 and a `string[]`. So the new class probably has overloads for both forms, and I should check that the `(string, int, bool)` overload exists and means the same thing as the old `Translate`. If the integer or the boolean has different semantics in the new class, text could change silently, so that is worth a look. With `using static` imports there is also a risk of an ambiguous `GetText` if another statically imported type exposes the same name, and the compiler will flag that.

Beyond this file, every remaining reference to `Translate` or to `WelreLio.Common.Localizer` needs to move over, probably starting with `SignInPage` and the other account views. After that the old class can be removed, or at least emptied. The global alias itself has to be defined somewhere in the project, and I should confirm that it exists before relying on the other files compiling.

For testing, the key assertion is that each control on `SignUpPage` and `ForgotPasswordPage` gets the same text it got before for a given culture. That applies to the placeholders, the checkbox labels, the button captions and the link text. The validation path should also be covered: an empty first name, last name, email or username; an invalid email; a password that is empty or shorter than 8 characters; and mismatched passwords. Each case should still set `dialog.StatusMessage` to the expected localized message and return false. A valid form should still return true.